In GetUIApplication, the parameter carrying the Revit UIControlledApplication is named just "a". That hides what the method inspects through reflection. Give it a descriptive name so the code reads clearly, keeping the method's behaviour exactly as it is.

GetUIApplication takes a UIControlledApplication called "a". It calls GetType on it, builds instance/public/non-public binding flags, and reads a field by reflection through InvokeMember, passing "a" as the target. If the result is not null, it is cast to UIApplication and returned. A one-letter name makes it hard to tell, at the InvokeMember call, which object is being reflected over. The same cleanup is going on elsewhere: EstablishPropertiesLOVALT and GetMaterialDisplayName are also losing their "a" parameters.

I'll rename the parameter to controlledApplication. That matches its type, so the GetType call and the InvokeMember target both read naturally. Those two are the only uses inside the method, so both must change together or the code won't compile. The method is private, so no callers outside the class depend on the parameter name. Named-argument calls inside the class would still need a look. Behaviour does not change, so no new test is needed; a successful build and the existing startup path are enough.